The kind-subtyping code in the Typing class calls its kind normaliser, the subtyping and subkinding step functions that are tied together into a fixpoint, and the top-level subkinding check through opaque numbered names such as x_3821_5, x_3836_7, x_3913_7 and x_3990_5. Nobody reading these call sites can tell which routine is which, and the comments have to repeat the numbers. These members should have descriptive names, used the same way at every call site and in the comments, with no change in behaviour.

In this file the kind subtyping routine first normalises the left kind by partially applying x_3821_5 to the three environment lists (x_3990, x_3990_1, x_3990_2). Only when the left side yields a pair does it normalise the right kind the same way. It then builds a Util.MkFix2 from x_3836_7 and x_3913_7, applies x_3913_7 to that fixpoint, and curries the environments in. Further down, another routine reaches the top-level subkind check through x_3990_5, applied to x_4009_1 and then the remaining lists and the two kinds. The comments refer to the same numbers, so even the explanation of the fixpoint only says it is "built from x_3836_7 and x_3913_7".

Nothing here is broken. The problem is that these names say nothing. In a companion file the doc comments already describe what each member is: kind normalisation started from the knot, the subtyping step and the kind step that form the knot, and the subkinding check. So I am giving the members names that match those descriptions: normalizeKind for x_3821_5, subtypeStep and subkindStep for x_3836_7 and x_3913_7, and subkindCheck for x_3990_5. The parallel renames in the other files, such as kindEquivCheck, typeEquivCheck, kindEquivStep, mergeAliasBindings and subtypeCheck, follow the same pattern, so the whole family reads the same way.

I considered adding descriptively named aliases that forward to the numbered members and leaving the old names in place. That would leave two names for each routine and invite drift, and the whole point is that readers stop meeting the numbers. Since Typing is a partial class spread over several files, a rename has to touch every reference at once or the build breaks. The call sites in the equivalence, subtyping and subkinding files must change together with the declarations, and those declarations live elsewhere in the class and still need a look to confirm that each one is renamed consistently.

The rename must not disturb anything the comments warn about. The fixpoint keeps the type step first and the kind step second, as in the existing MkFix2 call, and subkindChecker is still the kind step applied to that pair. The long curried FSharpFunc type arguments stay exactly as they are, because the recursive calls go through the pair and depend on those shapes. The right kind is still normalised only after the left one succeeds, and the subkind call still runs from x_4009_4 to x_4009_5. I am deliberately leaving the numbered parameter names such as x_3990 and x_4009_1 alone. Renaming locals is a separate, larger job, and keeping it out of this pass makes it easy to check that only member references moved.

I will update the fixpoint comment so that it names subtypeStep and subkindStep. Otherwise it would point at names that no longer exist. I also need to search for any leftover mentions of the old numbers in comments or doc summaries across the class, because a stale number in a comment will not break the build and is easy to miss.

For testing, the main check is that the project compiles with no remaining references to the old member names. Beyond that, the existing subkinding and subtyping results should be identical before and after. A test should confirm three things. A kind is still accepted as a subkind of itself. A failing left normalisation still returns without touching the right side. Swapping the two kinds in a non-trivial case still gives the asymmetric answer, which shows that the direction and the fixpoint argument order survived the rename.